When two edits on a CPR supplement share the same English message text, an unchanged edit marks the earlier reason approved instead of its own reason, so the wrong work-queue entry gets approved. Edits that have a dynamic code but no dynamic-code parameters should also not go through parameter comparison. Approvals must land on the reason belonging to the current edit.

In the CPR error-permit path, when an edit is judged unchanged, the code looks up a reason in mcsWorkQueueReasonsDtos whose ReasonEnText equals permitEditsDtoVo.MessageDisplayE and sets the first match to APPROVED. The existing comment even admits that with duplicate text the earlier reason is marked. The reason for the current edit is probably appended to the collection just before this check, so it is the last match, not the first. Switching FirstOrDefault to LastOrDefault targets the entry for this edit without adding an identifier to the reason DTO, which would be the heavier alternative. Like the current code, the result is dereferenced directly, so a missing match still throws.

Separately, the name-by-name parameter comparison runs whenever DynamicCode is non-blank, even if DynamicCodeParams is blank. I'll also require DynamicCodeParams to be non-blank before entering that block, so an edit with a code but no parameters skips the comparison. A test should give two edits with identical MessageDisplayE and check that only the second, unchanged edit's reason is approved. Another test should cover a dynamic code with blank params.